Paged queries that take a list of sort fields only honour the last recognised field. Each entry calls OrderBy again and overrides the earlier ones. A multi-column sort should order by the first field, then break ties with the next, across every EFDAL paging method.

Every paged fetch in the EFDAL layer follows the same pattern. It counts with the filter, builds the query from item.Where(where), and then loops over orderByList. Each recognised field calls OrderBy or OrderByDescending on the running query, and unknown fields fall to default. Because each call replaces the previous ordering instead of extending it, only the last handled field decides the sort order. One comment even says it calls OrderBy "again instead of ThenBy".

Rewriting every switch case to track whether it is the first entry and call ThenBy otherwise would touch dozens of cases in many files. Instead, I wrap the filtered query once with an AsOrderByListQuery extension. Its OrderBy and OrderByDescending turn into ThenBy after the first ordering, so the loops stay unchanged. Declarations typed as IQueryable<T> become var so the wrapper type is kept. The wrapper itself still needs writing. Some comments say LINQ to Entities rejects Skip on unsorted input, and the empty-list case should keep whatever behaviour it has now. A test should sort by two fields with ties on the first and check that the second breaks the ties in its own direction.